Restarting a level from the pause menu should always give a level that runs at normal speed. Today that depends on the Restart button also running the pause-close handler before the restart. Restart should behave correctly on its own, wherever it is triggered from.

Right now ButtonRestart on the pause panel has two listeners: gum's hidePausePanel first, then RestartGame. The comment says this is so the map is not left frozen after the restart. So the un-freezing lives in how the button is wired, not in the restart itself. That relies on the listeners running in order, and any other path into RestartGame would not get it. It also means hidePausePanel's close work runs on a level that is about to be reloaded. I want ButtonRestart to call RestartGame alone, like ButtonExit. That only holds up if RestartGame puts the time scale back to normal itself. Whether it already does, or still needs that added, has to be checked before I drop the first listener.

Resume and Close should keep hidePausePanel. Close also keeps ExitPanelClose, so the top bar's pause buttons come back. The existing level test already pauses level 3, clicks Restart, waits, and checks that the map reloads with level number 3. It should also check that Time.timeScale is 1 afterwards, so a frozen restarted level fails the test.